When joints are loaded with extra columns from the DIPS data, the columns end up in the wrong property slots. They are shifted by one, so the first extra column does not show up as the first property. Each extra column should land in its matching slot, on first load and on later updates of the measured joints.

Both places that read `extraColumns` from `dipsHelper.GetExtraColumns` give each column a property key from a running counter, `nextProp`. The key follows enumeration order, not the column name. Per the comment, the counter advances for every column, even one shorter than the joint list, so each column keeps its key for all joints. The counter starts at 0, but the property slots these keys feed are probably numbered from 1. That would put the first column in a slot that is never read, or one that clashes, and push every later column one place off.

I'll start the counter at 1 in both places. I won't subtract one where the key is used, because that code probably has other callers, and fixing the start keeps the numbering in one spot. Both paths must change together, or the initial load and the `newMeasuredJoints` update would assign different slots to the same column. A test should use several extra columns, one shorter than the joint list. It should check that the first column lands in property 1, that each column keeps its key for every joint, and that both paths produce the same mapping.